The damage formulas carry casts that do nothing, which makes simple arithmetic harder to read and review. Strip that noise so each formula reads plainly, while keeping every result exactly as it is now, since damage values drive game balance.

CalculateBaseEnemyDamage casts weaponLevel and the literal 130 to float before dividing, then scales by 160f and adds 2. CalculateRoundsOnlyThreeTiles casts creatureHealth to float, but the divisor already contains a division by 19f, so it is a float anyway. In both places one float operand is enough for C# to promote the whole expression. Writing the divisor as 130f and dropping the cast on creatureHealth gives the same arithmetic with less clutter. weaponLevel is probably an int. Even so, dividing it by 130f is still float division, so integer truncation cannot creep in.

I keep the CeilToInt call and the constants 160, 130, 2 and 19 exactly as they are. The one thing to guard is that no int-only division is left behind. A test should pin the documented endpoints, 2 at level 0 and 162 at level 130. It should also check that CalculateRoundsOnlyThreeTiles returns the same fractional value as before for a sample health and level.